The photo view model has several robustness bugs. When sharing a photo fails, the app shows an error and then crashes. After a failed like or failed comment post, the Like or Post button stays disabled until the page is reopened. Switching quickly between photos can let a slow load for an earlier photo overwrite the one now on screen. Setting a profile picture sends malformed crop coordinates on phones with a comma decimal separator. A comment edit the server rejects is reported as a success. All of these should fail gracefully and show correct state.

Sharing a photo catches the exception, shows StringLibrary.PhotoShareError, and then rethrows. The user has already been told about the failure, so the rethrow only turns a handled error into an unhandled one that probably takes down the app. I will keep the message box and the finally block, and log ex.ToString() through Log.Write in place of the throw.

Several failure paths leave UI state stuck. In the like path, the early-return branch shows PostErrorLike and calls NotifyLoadComplete(false), but it never restores LikePostIsEnabled, so the button stays off. I will set it back to true before returning. Adding a comment has the same problem with CanPost. When the callback reports !success && !handledError, CanPost needs to be re-enabled before the message or callback runs. The outer condition also has a path that skips the request entirely, and that path needs an else branch that sets CanPost = true as well. I also need to check that the handledError path re-enables posting. That path is not in the branch I am touching, so it still needs a look.

LoadTagAndPhoto and LoadPhoto both continue with LoadUpdatedPhotoInformation(task.Result) no matter which photo is current. If the user moves to another photo while a request is in flight, the older result can land last and replace the newer one. Cancelling the tasks would be cleaner, but the service calls take no token, so cancelling would mean changing the service. A simpler fix is to compare the captured photoId parameter with this.photoId inside the continuation and drop the result if they differ. This relies on this.photoId being updated before the new load starts, which I should confirm. task.Result will still throw if the task faulted, and this change does not address that.

The profile picture crop formats x and y with "0.00" under the current culture. On de-DE that gives "0,50", which the API will not parse. Passing CultureInfo.InvariantCulture fixes it, and the file may need a System.Globalization using. EditComment treats any non-null reply as success. I will pass c != null && c.Result so an explicit false from the server reaches the error path.

Tests should cover these cases. Formatting under a comma-decimal culture should produce dot-separated values. A stale load for a different photoId should be ignored. After a failed like or a failed comment, LikePostIsEnabled and CanPost should be true again. An edit response with Result false should call the callback with failure.